The query cache in the business query layer misbehaves under load. Concurrent requests can corrupt or throw on the shared in-memory cache dictionary. A lookup for an identify with no stored row can fail when the entry is added to memory. Update() also returns success without saving anything for an existing record, and tries to save when there is no record. These paths should be safe and behave correctly.

The lookup by identify checks _Caches and, on a miss, builds a QueryCache, which reads the database, and adds it under cache.Identify. The path that builds from a row replaces or adds the entry. Neither path takes a lock, and the dictionary is shared. Two requests can race: both miss, then both Add, and the second throws a duplicate-key exception. Concurrent writes can also corrupt the dictionary. I'll wrap each check-and-write in lock (_Caches). I'm taking the lock rather than moving to ConcurrentDictionary because it keeps the type and any other uses of it as they are, though those other uses probably need a look too. Holding the lock across the database read in the constructor serializes misses, and I accept that. If no row is found, cache.Identify is probably null, and Add would throw on a null key. So I'll add only when Identify is non-null and still return the object.

Update() has its guard inverted. It returns true early when ID > 0, so existing records are never saved. It flips to returning false when ID <= 0. Tests should cover concurrent lookups of the same identify, a lookup for a missing identify, and Update on both a saved and an unsaved record.